A clip that starts part-way in, with a non-zero start time, runs too long before its end is handled. A clip that reaches its end while the queue may not progress ignores its wrap mode. Both should end at the right moment and respect wrap mode.

When a clip starts, I set `clipTimer` to `clip.length`, but I also seek the playable to `animParams.time`. Update reduces the timer by deltaTime times speed, so a clip started at an offset overruns by that offset. The remaining time should be the length minus the start time. If `animParams.time` exceeds the length, the timer starts negative, so the end is probably handled on the next Update. That seems acceptable, but I still need to check it.

At clip end, the condition only falls into the wrap-mode switch when exiting, or when progression is allowed and `TryPlayNextClip` fails. When `ShouldProgressQueue()` is false and the clip is not exiting, the whole expression is false, so wrap mode is skipped. That skips wrap mode even though nothing was dequeued, although the comment says the wrap mode applies only when nothing was dequeued. I am rewriting it as exiting, or not allowed to progress, or the dequeue fails. Short-circuiting still keeps `TryPlayNextClip` from running while exiting or blocked. Tests should cover an offset start ending at length minus offset, scaled by speed. They should also check that wrap mode runs when progression is disallowed.